Several store actions do nothing. The "watch video for diamonds" button only checks eligibility and then stops. Money-priced goods cannot be bought at all. Buying the daily diamond pack is not recognised as a daily purchase. Video rewards and real-money purchases need to work, and a failed payment should tell the player and leave the store usable.

In `watchVideoGetDiamondUI_WatchButton_OnClick` the code returns when `canGetDiamondForVideo` is false and otherwise does nothing. I'll make it show the video through `ADManager` and then grant the reward through `PlayerDataManager`. The lives page, the spin wheel and the add-moves screen need the same treatment. In `BuyButton_OnClick` the clicked object is compared with `dailyGoodsObjectUI.gameObject`, but the click comes from that item's pay button, so `isBuyDailyDiamondGoods` is never set. `GetBuyGoods` reads that flag later, so the daily state is never recorded. Comparing against `payButton.gameObject` fixes this, and it has to happen before `DoBuyGoods` runs.

The `BonusType.Money` branch is empty. I'll send it through `Billing.BillingStore.Purchase` using the goods' `goodsAndroidID`, rather than granting the bonus directly. If the payment succeeds, it calls `GetBuyGoods`. If it fails, it shows the failed popup on `UI_StoreUI_SuccessfulPurchaseUI` and calls `CancelGoodsGrayShader`, so the grayed-out goods become usable again. Tests should check that the daily flag is set only for the daily pay button, and that a failed purchase grants nothing and restores the store.